Code that picks a player skill's element compares PlayerSkillId against bare integers such as 2, 3 and 16. Readers cannot tell which skill each number means, and a renumbering could silently give the wrong element. These checks should refer to skills by name.

Right now this method sets element to "Normal" and then switches it based on raw ids: 3 becomes "Ice", 2 becomes "Fire" and 16 becomes "Lightning". Nothing in the code says that 3 is the area freeze skill or that 16 is the defence-ignoring area hit. The damage switch elsewhere relies on comments like "// Fireball" for the same numbers and has its own buff-skill lookups (20, 21, 22). I'm replacing those with the named PlayerSkillId members AOEFreeze, AOEDamage and AOEIgnoreDefence, and at the buff lookups FireDamageBuff, LightningDamageBuff and IceDamageBuff, so both sites match.

Behaviour must not change. Each named value has to map to the same underlying number the literal used, or a skill ends up with the wrong element. Any skill outside those three should still fall through to "Normal". I still need to check how PlayerSkillId.AOEFreeze and the other members are declared, and that comparing them against userPlayerSkill.PlayerSkillId compiles without casts. A test should give each of the three skills its expected element and give an unrelated skill "Normal".